When a crystal is converted to the refinement engine's form and back, the preferred orientation vector and its vector type are lost. The type and amount survive the trip, but the direction does not. A simulated pattern that uses preferred orientation is therefore calculated, or restored, with the wrong direction. The vector and vector type should round-trip with the other preferred-orientation settings. A crystal that comes back from refinement should also not carry stale reflexions from earlier.

The bridge converts in both directions. Going to the engine, the working crystal's UsePreferredOrientation, PreferredOrientationType and PreferredOrientationAmount are copied into refinementCrystal. Coming back, the type and amount are copied onto the CMCrystal. Neither direction touches the orientation vector or its vector type, so the engine probably runs with whatever default the struct holds, and the returned crystal keeps a default vector. This now matters because CalculateDiffract sends every simulated pattern through ConvertCDCrystal, not just refinements. I am mapping the vector through the same routes as the other members: a new CMVectorRec built from PreferredOrientationVector on the way out, and ToVector() on the way back. The vector type is copied as it is, and it probably has the same type on both sides. I am also turning on the commented-out Reflexions = null after SetSites. Reflexions are derived from the old structure, so leaving them on a rebuilt crystal could show peaks that no longer match it. Callers that expect reflexions after conversion back still need a look, to confirm they recalculate.

A test should pin down the round trip. A crystal with a non-default vector and vector type, converted out and back, should keep both. A diffraction with preferred orientation along different directions should change the relative intensities. It is also worth checking that the struct field order still matches the native layout once the vector fields are marshalled.